Searching for documents under a hierarchy item does not work properly. On Oracle, building the top-level document search query fails or produces SQL that does not line up with its values. For deeper URIs, on both MSSQL and the other database branch, the recursive-level filter never uses the selected item's own key. It compares against values that have nothing to do with the item, so the first batch of results is wrong. The search should return the documents that belong to the chosen item on every supported database and at every depth.

The method builds a batched document search into #searchTempRows and #firstBatch with string.Format. In the Oracle top-level branch, the template uses placeholders {0} through {9}: {0} {1} FROM {2}, a join on {3}.{4} = {2}.{5}, WHERE {6} = {7}, MAXRECURSION {8}, and the batch bound {9}. The argument list starts with GetOrderByClause("Document"), DocLevel.Repository.fullDescTableName and DocLevel.Repository.fullTableName. That is the same argument layout the MSSQL branch above it uses, and that branch's template (WHERE {3}.{4} = {5} ... MAXRECURSION {6}) expects eight arguments. So the Oracle template's numbering is out of step with its arguments. It either throws or puts the wrong values into the SQL.

The deeper-URI MSSQL branch has a different fault. Its template filters with WHERE {2} = (SELECT {2} FROM {1} WHERE {2} = 'd' + {3} ...), MAXRECURSION {4} and the batch bound {5}. The arguments are order-by, fullDescTableName, fullTableName, MaxRetries, PacketSize and the schema prefix. That makes {2} a table name, {3} MaxRetries, {4} PacketSize and {5} the schema prefix. The existing comment even says no key parameter is added. The item's key is simply never in the query. The sibling deeper branch takes the same first three arguments and then MaxRetries, PacketSize and the schema prefix, with its bound at {6}. So it probably misses the key as well.

I'll bring the Oracle template into line with the MSSQL top-level template instead of reordering the arguments. The arguments are shared, and matching templates keep both branches aligned. For the deeper URIs, I'll insert two arguments: RecursiveLevel.Repository.FirstPrimaryKey.ColumnName, and the result of cmdGetItemsRec.AddParameterIn for that column. The parameter is DbType.Int32, built from ItemURI.FirstPrimaryKeyAsString. Binding it as a parameter keeps the value out of the SQL text and attaches it to the command that actually runs. In the MSSQL deeper branch these two replace fullTableName, so {2} becomes the key column, {3} the parameter, and MaxRetries and PacketSize move to {4} and {5}. In the other deeper branch they go in after fullTableName, which puts PacketSize at {6}. The schema prefix remains a trailing argument in both.

For edge cases, Convert.ToInt32 throws if the URI key is not numeric, so I'm assuming integer keys at the recursive level. I also need to check how 'd' + parameter evaluates against an integer-typed parameter on each engine. Mixing a string and an int could force a conversion the wrong way. I also need to confirm that AddParameterIn returns the placeholder text the SQL expects. The comment above the MSSQL deeper branch has to be rewritten so it no longer says no key parameter is added.

Tests should run each branch (Oracle and MSSQL, top level and deeper) and assert three things. Formatting does not throw. The generated SQL references the key column and the bound parameter. The parameter's value equals the URI key. Against real data, #firstBatch should contain only that item's documents, bounded by PacketSize.